The cash register settings form has no way to take an X or Z report. After setting up a Hugin, PAVO, ProPay, Paygo or INPOS device, the operator cannot check it or close the fiscal day from that screen. Please add "X Raporu" and "Z Raporu" buttons next to Kapat, styled like it. They should run the report on the brand currently chosen in the form and show the device's result or error. A Z report closes the fiscal day and cannot be undone, so it must ask for confirmation first. The form must not freeze while the device works.

The constructor of FrmYazarkasaAyarlari runs InitializeComponent, then a block that places the footer buttons on screen, then FormWorkingAreaFit.Attach. Nothing on the form talks to a device. Each brand already has its own report call: HuginPcLinkReports.PrintX/PrintZ, PavoSaleHelper.ExecuteReport, ProPaySaleService.ExecuteReportAsync, and PrintXReport/PrintZReport on PaygoFiscalService and InPosFiscalService. The missing piece is a button that picks the right one for the brand chosen in the form.

I will create the two buttons in code in the constructor rather than in the designer. I copy Anchor, Size and Appearance.Font from btnKapat and place them to its left, one button width plus 10 apart, on the same Top. They go into pnlTop, and the loop runs before the footer layout block. I still need to check whether LayoutFooterButtons moves only the known buttons. If it moves Kapat, these new buttons would be left at their starting positions. Each click calls RunFiscalReport(isZ).

RunFiscalReport first refuses to run when chkYazarkasaEnabled is unchecked and shows a warning. It reads the brand with SelectedBrand(). For Z it asks Yes/No with No as the default button, because closing the fiscal day is final. It then disables the form and runs the device call in Task.Run, since the serial and network calls can block for a long time. Any exception becomes a failed result with ex.Message. The result returns through BeginInvoke, which checks IsDisposed before enabling the form and showing the message. The BeginInvoke is wrapped in a catch because the form's handle may already be gone.

The brand dispatch goes into an internal static RunBrandReport(brand, isZ, out message). Tests can call it without building the form. It uses the YazarkasaIniStore brand checks, so brand names match what the rest of the app recognises.

The services return results in different shapes:
- Hugin and ProPay return Success and ErrorMessage, so on success I write my own "X/Z raporu yazarkasaya gönderildi." text.
- PAVO returns Message, which I pass through.
- Paygo and INPOS return Ok and Message.

Paygo and INPOS also get RestoreSaleModeAfterReport after the report so the device goes back to sale mode. ProPay's async call is blocked on with GetAwaiter().GetResult(), which is acceptable here because we are already on a worker thread. Any other brand gets a message listing the five supported brands and returns false. PAVO settings come from PavoRestIniSettings.Load(), so the device settings probably come from the saved ini and not from unsaved edits in the form.

One more change is needed for PAVO. The CreateReport URL in the PAVO service always used 4567 or 4568 depending on HTTPS and ignored a configured port. I will use cfg.Port when it is greater than 0 and keep the old fallback otherwise. The line that builds the URL already dereferences cfg for DeviceIp, so this adds no new assumption.

The test pairs Hugin through HuginPcLinkConnection.Pair, then checks three things. A Hugin Z report succeeds with exactly "Z raporu yazarkasaya gönderildi.". A PAVO X report succeeds with "X Raporu başarılı.", the device's own text. An unsupported brand such as "BekoX30" returns false.